The tail of the activity message mapping is harder to read than it should be. Local variables carry meaningless numbered names like `summary2` and `details2`, and the success message wraps a single value in a redundant string interpolation. I want this tidied so the code reads clearly. User-facing summaries and details must stay exactly as they are today.

At the end of this mapping method in `ActivityMessageMapper`, the code builds a fallback detail string and a summary, then returns an `ActivityMessage`. The detail string falls back to "No additional details were recorded for this activity." when `normalizedDetails` is blank. The summary is either built with `BuildSummary` or whitespace-normalized from `normalizedSummary`. The names `details2` and `summary2` are unclear. They suggest a second copy of something and say nothing about their role, which is holding the resolved values that go into the message. I'll rename them `resolvedDetails` and `resolvedSummary`. They are locals used only in the return, so nothing else in the file or project has to change.

In the earlier branch, the non-error case passes `$"{ReadableAction(normalizedAction)}"`, an interpolation around a single expression. Passing `ReadableAction(normalizedAction)` directly gives the same text, assuming it returns a string, which seems likely since it is also interpolated into the error message. The error branch keeps its interpolation because it appends " could not be completed." This is a readability change only. Existing tests on summaries and details should keep passing unchanged. It's worth confirming that some test covers the blank-details fallback and the success text of that branch, so they stay locked down.